The test classes each keep their own copies of the same helpers. SocialTests, MenuTests and ModesTests have separate versions for finishing a standard game by autoplay, playing a time challenge to its end, and reading the events the game server kept for the player. The copies have drifted apart in loop limits, stop conditions and return types, so a fix made in one suite does not reach the others. The wanted outcome is one shared, consistent behaviour for these steps that every test suite uses.

In SocialTests, FinishGame starts a game with autoplay and loops until app.gameController.gameData.score reaches minScore. Then it always goes through pause and restart. It never checks whether the game already ended by itself, which ModesTests does check. PlayTimeChallenge has its own autoplay loop on app.gameController.gameData.timeChallengeIsOver. ServerEvents reads the PlayFab account's Events through reflection and returns an IEnumerable. MenuTests has nearly the same reflection helper, SentEvents, returning a List. ModesTests has PlayStandardGame and AutoplayTimeChallenge, with different loop bounds and step sizes.

I want one version of each helper, protected on the Game base class. FinishGame will take the ModesTests form: it stops the loop when the screen leaves GAME_HUD and only clicks pause and restart if the game is still running, because a game can end by itself before it reaches the score. It will read data.activeGameData rather than reaching through app.gameController. AutoplayTimeChallenge will begin after the challenge is already started, so PlayTimeChallenge in SocialTests becomes the click, the shared autoplay, and the back button. ServerEvents will return a List<string>, since MenuTests needs one and the Social uses work with a list too.

After that, SocialTests no longer needs its System.Reflection or PlayFab usings. The base class gains System.Reflection, along with System.Collections.Generic and views.ui. MenuTests switches from SentEvents to ServerEvents. ModesTests keeps PlayStandardGame as FinishGame followed by its back click. The existing tests themselves are the check: they should still reach END_SCREEN and TC_END_SCREEN and still find the expected event names. The loop bounds differ between the old copies, so I should probably confirm that the time challenge ends well within the shared limit.